Test classes that share one app process keep tripping over each other. A dialog left open by one test steals the next test's answers, and static app state such as the ad and reward objects carries over between tests. Each test should start from a fresh app on its own, without every class having to clean up after itself.

Right now MoreAndSettingsTests fixes the leaks by hand. Its constructor presses Phone.Back once for every entry in UserDialogs.Open and PageDialog.Open, which clears dialogs a previous test left behind. A NewProcess helper uses reflection to null App's private static _ads and _rewards fields. Dispose calls it, and RestartWithAds calls it before Phone.Restart. SearchAndDetailTests works around the same problem in its own way, by forcing App.ConsentGiven and seeding the database. These are symptoms of a shared harness that does not reset the process between tests, and each class patching it locally is fragile.

I am moving that reset into the common AppTest and driver setup, which still needs a look. After that, this class only needs to restore its own switches, MobileAds.TestFill and InAppBillingImplementation.TestPurchases, and RestartWithAds can simply enable the fill and restart. The imports for reflection, Acr.UserDialogs and Xamarin.Forms.Platform.Android go away with that code. Tests should confirm that the banner and reward flows still behave like a fresh process after Restart, and that no stray dialog takes a later answer.